The SimConnect protocol numbers (data types, request periods, facility-list kinds and the system-event ids) are written out as bare literals inside the service, while the library binding needs the same values. Two copies can drift apart without anyone noticing. The service's shared state is also being reorganised, so this part of the class has to agree with the names its fields and records now carry. I want one place that owns each SimConnect number, with the service reading from it, and everything compiling again with the same values on the wire as before.

Today this part of `SimService` declares its own private constants with literal values: `DataTypeFloat64 = 4`, `DataTypeString32 = 6`, `DataTypeString256 = 9`, `PeriodNever = 0`, `PeriodOnce = 1`, `PeriodSimFrame = 3`, `PeriodSecond = 4`, and `FacilityListAirport`/`Waypoint`/`Ndb`/`Vor` as 0 through 3. The system-event ids `SimEvent`, `PauseEvent`, `CrashedEvent`, `FrameEvent`, `ObjectAddedEvent`, `FlightSavedEvent` and `PositionChangedEvent` are 1 through 7. `SimConnectLibrary` is now a class in `ZensaVio.Sim` and declares the SIMCONNECT_DATATYPE, SIMCONNECT_PERIOD and facility-list values as public constants. So every one of these numbers exists twice, and the library is the one place that naturally owns them.

I keep the private names the receive and request code already uses and point each one at its source. The data-type, period and facility-list constants take their values from `SimConnectLibrary`. The service-side `PeriodSimFrame` maps to the library's `PeriodFrame`. The event ids become casts from the system-event enum. Keeping the local aliases means I do not have to touch every call site in the class. Replacing the aliases with direct references everywhere would be a much larger edit for no behavioural gain. I also do not turn the event ids into library constants. They are client-chosen ids, not protocol values, so they belong with the service.

The one thing that must not change is the number on the wire. The library values match the old literals one for one: 4, 6, 9, then 0, 1, 3, 4, then 0 to 3. For the event enum I still need to confirm that Sim, Pause, Crashed, Frame, ObjectAdded, FlightSaved and PositionChanged are 1 through 7 in that order. These ids are matched against what comes back in received events, so a shifted value would quietly route pause or crash notices to the wrong handler. A `using` that imported a namespace called `SimConnectLibrary` elsewhere becomes a static import of the class. Other files probably need the same adjustment.

The rest is about names agreeing with the reorganised state. The `_reads` table now holds `(ReadVars Req, DateTime Sent)`, so clearing it on disconnect has to call `r.Req.Done(null)` instead of `r.Ask`. The card-probe loop reads the group's field list through a member named `Sentence`. That name is unclear to me, but it is what the group type now exposes. The pending tuples are renamed too. `_inputs` becomes `(Done, Acc, Started)`, and `_scanning` and `_listing` change their last element from `Stop` to `Sent`. That reads as the time the request went out rather than a deadline.

Tuple element names only matter at compile time. The real risk is in the code that sets and checks those timestamps, which still needs a look. If any place stored a future deadline in `Stop` and compared `now > Stop`, it must now store the send time and compare against that time plus the timeout. Otherwise scans, object listings and input enumeration would either never time out or time out at once. I will grep every use of `.Stop`, `.Found` on `_inputs`, and `.Ask` to make sure nothing is left behind.

A test should pin the service-side values to the protocol numbers: each data-type, period and facility-list alias equals its old literal, and each event id equals 1 through 7 as before. A second check should cover the pending-request timeouts. A scan or listing with no reply should still complete with whatever was found after the expected interval. A disconnect should still call every outstanding read's callback with null.